The channel room viewer is hard to read because several names do not say what they hold. The Dispatcher field that owns the browser is called `bay`. The parsed room number in the query-string parser is called `container`. A catch clause that handles malformed feed data names its exception `transient`. There is also a local in the blank-page check that only captures an assignment's result and appears unused. I want these names to describe their roles and the dead local gone, so the session and dispatcher logic reads plainly. Runtime behaviour must not change at all.

Right now `ChannelRoomViewer` keeps its Dispatcher in a field named `bay`, set from the constructor parameter `ui`. That field is used everywhere the viewer touches the UI thread. `ListenAsync` calls `bay.InvokeAsync` to close any previous `_openView` and register the new session. It posts feed confirmation through `bay.BeginInvoke`, and its finally block checks `bay.HasShutdownStarted` before posting the close. The doc comment above the field already calls it the dispatcher that owns the browser, so the name is the only thing out of step. I'll rename it to `_dispatcher`, which matches the underscore convention `_openView` already follows. The ViewingSession constructor receives the same object, so only the argument expression changes there.

In the room_id parser, the `out var container` from `long.TryParse` holds the candidate room id. It is compared against zero and then assigned to `room`. Calling it `id` makes the guard read directly: reject when a room was already seen, when parsing fails, or when id <= 0. The guard's logic, the `NumberStyles.None` choice and the invariant culture stay exactly as they are. That matters because the comment promises "room_id=+42" and duplicate keys still yield null.

In the blank-page path, `var first = _firstBlankMs ??= now;` declares a local that the following condition doesn't use. The condition passes `_firstBlankMs` to `BlankPageExpired` instead. I'll keep the null-coalescing assignment as a bare statement so the first-blank timestamp is still recorded once and never overwritten. I'll drop only the local. If `first` turns out to be referenced further down the block, the build will say so, and I'd keep it under a clearer name instead. The catch filter covers FormatException, JsonException, InvalidOperationException and KeyNotFoundException, which are parse and shape errors in incoming data, not transient faults. I'll rename its variable to `malformed` and update the `is` pattern in the filter. If the body refers to the variable, those references change too.

These renames are private to the class, so nothing outside the file should need to change. I'll still search the partial class's other parts for `bay`. Separately, the WebView2 host file has a `NativeDrawingRectangle` alias that exists only to build one `System.Drawing.Rectangle` for the controller bounds. I'll replace it with the fully qualified type, keeping the same 0, 0, 680, 580 rectangle, and drop the using alias.

Since the intent is zero behaviour change, the existing tests should pass untouched. The ones worth confirming cover the room parser: a single positive room_id gives its value, while a duplicate key, a leading plus sign, zero or a non-numeric value give null. A session test should also show that starting a second listen closes the first, and that the finally-path close clears `_openView` only when it still references the same view.